When a class has no teacher assigned for a course in the course-teacher table, its class list row shows the teacher from the class looked up just before it. Classes without a teacher should show an empty teacher cell, so nobody takes another class's teacher as theirs.

The lookup queries DersÖgretmenleri by dersadı and sınıfadı and walks the rows, assigning each ögretmenadı to DrsÖgrt, so the last match wins. When the recordset is empty it jumps to Son without touching DrsÖgrt. That leaves the value from the previous call, and it ends up in the teacher column for a class that has none. A test should insert an exam row for a course and class with no teacher, say 10-Fizik for 10-B. It should then expect the fourth column of SınıfList to read the real teacher for the first class and an empty string for the second.

The smallest fix is to clear DrsÖgrt right before the recordset opens, so every call starts clean. I could instead set it empty in the EOF/BOF branch. That only covers one path, though, and resetting up front also covers any later early exit. The last-row-wins behaviour for several matches stays as it is. I should also update the comment that currently says DrsÖgrt keeps the previous value.